Pressing A and then B to record a guidance line does not work as it should. The A press never starts a line in progress, so the B press has nothing to close, and the test has to force that state by hand. Both key presses should begin and end a real line at the tractor's actual position. This should hold with autosteer and without it, so a recorded A–B line can be saved and used for guidance.

In the line-guidance handler, the A press calls `_LinePatron.LinePatron.ProcessTypePoint` with `CurveData.CurrentPoint` and `TypePointCuves.PointA`. Both B-press paths pass `CurrentPoint` and `PointB`: with autosteer, where the CAN work follows, and without it, where the point is kept for manual guidance. The test's own note says `ProcessTypePoint` does not handle `PointA`, and it sets `Status.IsProcessLine = true` itself so the B press has a line to finish. That means the A/B keys are using tags the line builder ignores. They should use the tags it handles, `StartLine` and `EndLine`. `CurrentPoint` also looks like a separate field that the position pipeline probably never fills. `PointCurrentAverage`, the averaged position next to `PointCurrent`, is the better source for a recorded point.

I could teach `ProcessTypePoint` to treat `PointA`/`PointB` as aliases of the start and end cases. That would leave two names for one thing. Instead I will remove `PointA` and `PointB` from `TypePointCuves` and drop `CurrentPoint` from `CurveData`, so any leftover user fails to compile. That compile failure is also how I will find other callers, which still need a look.

All three call sites must change together, including the no-autosteer B path. Otherwise manual guidance would still store an unhandled tag. The test should stop setting `IsProcessLine` by hand. It should set `PointCurrentAverage` before the A press and a second position before the B press, and then check that the A press still gives exactly one notification with `IsSettingPattern` true, and that the B press writes the AB line file.